Bought items don't survive a restart. After unlocking a ball in the customize screen and ranking up a perk, relaunching the game shows the ball locked again. Perk ranks and bought extra balls are also lost or inconsistent. Everything the player buys should load back exactly as saved: ball unlocked and shown as ACTIVE, perk rank kept, extra lives kept. Otherwise players lose what they paid for.

In CustomUI.LoadValues, the existence check and the loads for the c{id}_locked and c{id}_activated tags use a playerData.es path whose password segment is YOUR_SAVE_PASSWORD. PlayerData already reads and writes with SAVE_PASSWORD_PLACEHOLDER. So some save paths probably write under one password while this code reads under the other, and the values saved for a ball never come back. PerkUI, PerksHandler, PerkDisplayManager, CustomizeHandler and GameController build the same kind of string with the old password, so perk ranks, ballid and extraBalls share the problem.

I'll make every path use SAVE_PASSWORD_PLACEHOLDER, matching PlayerData, and not adapt PlayerData to the old value. Separately, PlayerData's load skips extraBalls, so a SaveData after restart would write 0 back. It needs to load GameController.extraBalls too. IAPController should route currency grants through one reward helper, not save with its own password inline. Tests should buy a ball and a perk rank, relaunch, and check ballId, the ball image, the rank, the unlocked state and the ACTIVE label. They should also check that extraBalls stays 1 after a relaunch, a SaveData call and starting a game.